In HandlePrebillingEvent, the local that receives values from navParams is called propertiesObj. It is reused for both the "ActionItem" and the "UserInput" lookups, and neither holds properties, so the name misleads readers. Give it a neutral name that fits both uses, and leave behaviour unchanged.

Right now HandlePrebillingEvent declares one object, propertiesObj, and passes it as the out target of two TryGetValue calls on navParams. The first reads "ActionItem", which is cast with as ActionItem. The second reads "UserInput", which is turned into a string with ToString and checked against Constants.PrebillRejectionReasons. The name suggests a property bag, which is wrong for both lookups. This is part of a wider rename across the view models to replace vague or misleading locals such as c, p, elecUtilObj and bindingContextX.

I could split it into two locals, one per key. That would mean more declarations, and the two lookups run one after the other, so sharing a single variable is fine. I'll rename it to a generic val and keep the single declaration. The early returns, the null check that calls NavService.GoBack, and the LoadData call stay as they are. Because this is a pure rename there is no new behaviour for a test to pin down. Existing tests should still pass as before, and the build must still compile.